Every save currently raises DataBaseChanged, so the windows that listen to it react after each ordinary SaveChanges. That is not what they need. They should be told when a different database is being loaded, so they can drop their state and then wait for InitializationFinished before using the new data. Saving should no longer notify anyone. The event should instead fire at the very start of loading. Its documentation should also describe this meaning, so subscribers rebuild only when a database is actually (re)loaded.

Today DataBaseChanged is documented as "raised after changes have been saved". Both SaveChanges(bool) and SaveChangesAsync(bool) invoke it once base.SaveChanges finishes. Load raises nothing at its start. It walks EntitySets, reports progress to the splash, registers objects in their series' lists, and only then raises DataBaseInitialized and, according to the event docs, InitializationFinished. A window therefore has no signal that a new load has begun, but it gets a signal on every save. In the async path that signal also arrives on whatever thread the awaited continuation resumes on, because of ConfigureAwait(false).

I'll move the invocation to the first statement of Load, before the table loop, and remove it from both save methods. Those methods go back to DetectChanges, the optional CleanUp, and returning the base result. I considered adding a separate "loading started" event and leaving DataBaseChanged on saves. But the windows' actual need is "a database is being (re)loaded, wait for InitializationFinished", and keeping save notifications would probably trigger pointless rebuilds. Redefining the existing event avoids that. The summaries on the event, on Load and on SaveChanges need to match the new behaviour.

Subscribers still need a look. Any handler that refreshed its view after a save will now miss that. Handlers may also assume the Local collections are populated, which is no longer true when the event fires at the start of Load. Tests should check that Load raises DataBaseChanged before any table is read, and before DataBaseInitialized and InitializationFinished. They should also check that neither SaveChanges nor SaveChangesAsync raises it.